The check that should stop non-admin users from editing records created by someone else never triggers. Any user named in Edited By can change another user's missing item type. Only users in the admin group should be able to make these edits.

The query builds a single string from two parts. The first is the user's group name for group 1, or 'NotAdmin' if they have none. The text ' is trying to edit a record created by ' and the creator's user name are appended to it. The code then tests whether that whole value equals "NotAdmin". Because of the appended text, it never does. A non-admin produces "NotAdmin is trying to edit …", the comparison fails, and no exception is thrown.

I'm keeping the descriptive query as it is and testing whether the result starts with "NotAdmin", using ordinal comparison so culture rules don't apply. The other option is to rewrite the SQL to return only the group name. That is a bigger change, and the extra text may be useful for messages. One edge case is an admin group whose name itself begins with "NotAdmin"; it would be rejected, which is unlikely and on the cautious side. Tests should check that a non-admin editing another user's record gets the exception, and that a member of group 1 does not.